The field-definition code for our message classes passes the primitive type to each Fdef as a bare integer cast to PrimitiveType, such as (PrimitiveType)1 or (PrimitiveType)13. A reader cannot tell which type a field has without looking up the enum. If the enum is ever reordered or renumbered, these numbers would silently point at the wrong type. I want every Fdef, in both the single-field lookup and getAllFields, to name its primitive type directly. Field names, ids, ordering and the list/map flags must stay exactly as they are.

Today each message class builds XmlManagedMsg.Fdef instances in two places. One is the switch that returns a single definition for a given fieldId. The other is getAllFields, which appends this class's fields after base.getAllFields(). Both pass the protoPrimitiveType argument as a cast literal. In this class, errorCode is (PrimitiveType)1, errorMessage is (PrimitiveType)8 and container is (PrimitiveType)13. The case comments already name the intended types: Int32, string and WorkflowContainer. Reading the other message classes alongside these comments gives the mapping I will use: 1 is Int32, 8 is String, 13 is Message, and 11 is Bool, judging from exportOnly's Boolean comment. The inputsXml case, where the hand-written class passes 8 for a string, agrees with that mapping.

The problem is readability and fragility, not behaviour. The integers work only as long as the enum values keep those exact numbers. Nothing in the code ties 13 to Message, so the comment and the argument can drift apart without any compiler help.

I could keep the integers and strengthen the comments, or add a lookup from names to numbers. Both still leave a magic number at the call site. Naming the enum member, as in PrimitiveType.Int32, String and Message, makes the compiler resolve the value. It also gives the same underlying value as long as the mapping above holds, so serialization behaviour should not change. I need to check the enum definition in XmlManagedMsg to confirm each member's numeric value before swapping. This matters most for the less common ones, such as the (PrimitiveType)2 on the workflow message's version field. That field is Int32 elsewhere, so I need to see exactly which member 2 is rather than guess. The same edit applies across every message class: the ones shown here, the hand-written WorkflowMsg class, and probably others. I keep each Fdef's name, id, isListOrMap and isMapKey untouched. That includes the clients list with isListOrMap true, and the non-declaration order in getAllFields that the comments call out.

A test should enumerate getAllFields for a few classes and compare each Fdef's primitive type, name and id against a fixed expectation. It should also check that the per-fieldId lookup returns the same definition as the list entry with that id. That pins down that the cast values and the named members agree.